The generated classes for simple types in this namespace all carry a doc comment on their static TypeDefinition field that reads "Locally cached TypeValidator instance". The field's declared type is Xml.Schema.Linq.SimpleTypeValidator, so the comment names a type that does not match what it documents. Anyone reading the generated code or the IntelliSense tooltip is pointed at the wrong type. The comment should name the validator type the field actually holds. It should read the same way on every such field, and nothing else about the fields should change.

Every simple-type wrapper in this namespace exposes a public static field called TypeDefinition, declared as Xml.Schema.Linq.SimpleTypeValidator and marked DebuggerBrowsable(Never). Some are left uninitialised at the declaration. Others are initialised there with a new AtomicSimpleTypeValidator built over the built-in String simple type. All of them share one summary comment, "Locally cached TypeValidator instance." That wording names a type that is not the declared type of the field, so the documentation and the declaration disagree.

This file is generated output, so the comment almost certainly comes from one template string in the code generator. Patching only this file would drift away from the next regeneration. The real fix is in the generator's comment text, and this file, along with the other generated samples and expected-output files in the project, gets refreshed to match. I want the text to name SimpleTypeValidator exactly, because that is the declared field type and the base the atomic validator instances are assigned to. I am not naming AtomicSimpleTypeValidator. Some of these fields hold no instance at the declaration, and the field itself is typed as the more general class. Naming the concrete subclass would be wrong for the uninitialised ones.

I also considered leaving the comment and changing the field type instead. That would be a breaking API change for a doc-only problem, so I reject it. The field name, its attributes and its initialisers stay exactly as they are. Only the summary line moves.

On edge cases, both field shapes need the same comment: the bare declarations and the ones initialised inline with the AtomicSimpleTypeValidator for XmlTypeCode.String. I also need to check that the generator uses no separate comment path for complex types or for other validator kinds. If such a path exists, it may rightly keep different wording and should not be swept up by a blind search-and-replace. A textual replace across generated files is risky for that reason too, so I would rather regenerate from the fixed template than edit by hand.

Because this file is regenerated output, other generated files in the project, and any checked-in expected-output files, probably carry the same stale comment. They need to be regenerated together, or any comparison against expected output will start failing. I will search the generator source for the old phrase to find the template, and search the generated trees to confirm nothing still has it afterward.

For testing, behaviour does not change, so no runtime assertion matters beyond the existing suite still passing. What a test should fix in place is the emitted text. A code-generation test should check that a simple-type class's TypeDefinition field carries the summary "Locally cached SimpleTypeValidator instance". It should cover both the uninitialised and the initialised forms. It should also check that the old phrase no longer appears anywhere in the generated output.